The generated DiagnosticExtract interface files import more namespaces than they use. This file, for example, pulls in the VariantConditions and ParameterMapping namespaces but uses nothing from them. I want these imports cleaned up so the files state only their real dependencies, read more easily, and stop producing unused-using warnings.

This file imports both GenericStructure.VariantHandling.VariantConditions and GenericStructure.VariantHandling.ParameterMapping, and it probably uses no type from either. The generator likely adds a fixed block of namespace imports to every file, whether or not the file needs them. Sibling files carry a much longer unused list, with entries such as RequirementsTracing, BuiltInTypes, Security and RecordLayout. Related members there also change from type paths under AUTOSAR.GenericStructure to global::-qualified paths for ORTargetAccessErrorKind and IApplication, so those references resolve the same way no matter which usings remain.

I am only dropping these two usings, not reorganising the rest. Before that, I still need to check that no type in the file resolves through either namespace, because an extension method or a short type name could break silently. The VariantHandling, FormulaLanguage and AttributeValueVariationPoints imports stay. The test is a clean build of the facade assembly with no new unresolved-name errors, and the COM-visible interfaces must keep their Guids and members unchanged.